The comments around the exit button in ScreenChrome no longer describe it correctly. They say a built button has an empty caption and that the flat button "stays invisible", but the button is meant to show a visible "×" caption. Someone reading them could wrongly think an invisible, caption-less button is intended. The comments should describe the button as it now looks and behaves.

Three comments tell the wrong story. One sits where a built button is placed on a centred child. One is in AddExitButton, above the constructor that gives the button the name ExitButtonNames(1). The third is in the colour code, which sets MouseOverBackColor and MouseDownBackColor to the same colour as BackColor. Two of them say the button has an empty caption and is recognised by HasExitButton and IsExitButton through that empty caption plus a known name. The third says the flat button stays invisible. The button is supposed to carry a "×" caption, so those notes are out of date. I still need to check that the Text setting in AddExitButton and the caption checks in HasExitButton and IsExitButton really match "×". If they do not, the comments should not claim it.

I am only rewording comments, not changing behaviour. The hover comment still needs a true reason: matching the hover and press colours to the background means the button shows no box of its own. Its ForeColor, from ModernTheme.OnColor, keeps the glyph readable. No test can pin down comment text. Any existing test of exit-button detection should still pass unchanged.